In the leaderboard result handling of OnlineServicesManager, the loop variable is named PlayerLeaderboardEntry, which is the same as the PlayFab type name. This makes the loop confusing to read and easy to misread as a type reference. Rename it to a clear local name without changing behaviour.

The loop over result.Leaderboard declares its variable as PlayerLeaderboardEntry, which is presumably also the name of the SDK's entry type. Each access such as PlayerLeaderboardEntry.Position or PlayerLeaderboardEntry.Profile.DisplayName therefore reads like a static member of a type rather than a per-item value. The code compiles, because C# resolves the local name first, but a reader has to stop and work out which one is meant. I'll rename it to a short local, entry, and update every use inside the loop body. I'm keeping var instead of writing the type out, so the loop still follows whatever element type result.Leaderboard has.

Behaviour stays the same. Profile is still read directly, a missing Origination still goes through GetValueOrDefault, and the list of PlayerData is still built in the same order. Since this is a pure rename, I don't need a new test. Any existing leaderboard test should still pass, and it should confirm that DisplayName, Position, PlayerFabId, Origination and Score come through unchanged.